The backup/restore round-trip test in MainWindowTests only drives the backup through the main window. It then checks the zip by reading its entries directly and restores by calling the unzip helper. The restore menu path a user actually clicks is never tested: picking the file, confirming the prompt, seeing the success message. The test should drive restore the way a user does, so a break in the real restore flow fails the test.

Right now the test makes the backup through the form and asserts that exactly one zip lands in pubBackupPath. It then bypasses the UI. GetZipContents lists the entry names and compares them to mdsdave, mdsdict, swbdict, icd9 and icd10. The USERS table is emptied, and UnzipFile restores straight into pubapppath. That proves the helpers work, but not that mnurestore wires them up correctly. I want to open the main form again and click mnurestore, then answer the modal dialogs through ModalAnswers.

The file dialog gets an action that behaves like a user. It puts the zip's path into the editable ComboBox, the one whose DropDownStyle is DropDown, and clicks the button labelled "Open". The next prompt gets Yes. This is better than stubbing the dialog, because it exercises the real dialog handling. The explicit entry-name assertion goes away, but the confirmation prompt (answers.Seen(1)) should mention mdsdave.mdb. The final message (answers.Seen(2)) must contain "The files were restored from " followed by the zip path. The form is disposed in a Finally block. The existing check that the ADMIN row is back in users stays as the real proof that restore worked.